The label styling on this accounting voucher form is out of step with the rest of the application. Every header, caption and total label (row, account code, description, debit, credit, levels 1 to 3, sums, difference, factor and temporary-save labels, and the row-number labels) still asks the label control for its old "Normal" style. The label control's style options are being consolidated into one general style, and other forms are moving to it. This form should use the same style so it builds, opens cleanly in the designer, and looks consistent with the other screens.

Right now the designer code for this form sets `ZStyle` on every `UCLabel` to `Zalmerex.UserControls.UCLabel.LabelStyle.Normal`. That covers the column headers (`lblHeaderRadif`, `lblHeaderCodeHes`, `lblHeaderSharh`, `lblHeaderBed`, `lblHeaderBes`, `lblHeaderLevel1` to `lblHeaderLevel3`), the captions `label1`, `label2`, `label4` and `lblJam`, the value labels (`lblLastRadif`, `lblTafavot`, `lblSumBed`, `lblSumBes`, `lblFactorText`, `lblFactorNum`, `lblSabtMovaghat`) and the `labRadif` row labels. Nothing else about these labels needs to change. Their text, alignment and `TimeBlinker` of 400 stay as they are.

The underlying need is that `UCLabel.LabelStyle` is being reduced to a single general style. Other forms are moving from `FennotroTheme`, `Office2003` and `MacSkin_Blue` to that same value. So `Normal` is probably no longer a member the control offers, or at least no longer the one it intends. If it is gone, this file stops compiling. If it is only deprecated, the form renders differently from the screens around it. Either way every label here has to point at the consolidated style.

I could instead keep `Normal` in the enum as an alias so this file compiles untouched. That would leave two names for the same appearance and invite new forms to pick the stale one. I could also delete the `ZStyle` assignments and rely on the control's default. However, the designer would probably serialize an explicit value again on the next edit, and the other forms set the value explicitly. So I'll replace each assignment with the general style, keeping the designer file in the same shape Visual Studio would write it.

The main edge case is completeness. The `labRadif` series continues past `labRadif9` with `labRadif8` and lower, and those labels very likely carry the same `Normal` assignment. I need to go through the rest of `InitializeComponent` rather than stopping at the first few rows. Any label I miss either breaks the build or keeps the old look.

The sibling forms are also changing `UCButton.EnNextBeahvior` values to `کنترل_بعدی` and `MyComboBox.EnComboBoxState` values to `non`. So I should check whether this form has buttons or combo boxes using the older members (`SendTabKey`, `NextControl`, `Default`, `Normal`) and update them in the same pass. Beyond this form, a project-wide search for any remaining `LabelStyle.` member other than the general one is the quickest way to find the remaining forms. Those need the same treatment, and I shouldn't assume the shown set is all of them. Code-behind files that set `ZStyle` at runtime deserve the same search.

For verification, the project must build with no references to the old label style members left. The form should open in the designer without serialization errors, and reopening and saving it should not change the `ZStyle` lines. A quick visual check should confirm the headers, totals and row labels now match the other consolidated forms in font and colour. It should also confirm that the blinking behaviour tied to `TimeBlinker` still works, since the style change should not touch it.